The avatar shop test for the old series stops once the purchase window opens. It only checks that the window shows the part's first payment set (500 gold). Nothing covers switching to the part's other payment set, which is an orb, or actually buying with it.

The test should carry the purchase through. It should choose the second payment set with the window's right arrow, buy, and confirm two things: the user now owns the part, and no gold was spent.

Today the test taps through to AvatarShopListItem.onClickPurchase. It then finds the AvatarShopPurchaseWindow with FindObjectOfType and checks four things: the selected part is 104, it has two sales_list entries, the old series list holds series 2 alone, and the screen ends with the Knight set lines, "x500" and "Owned: 5500". That proves the window opens on the gold set, but not that the payment-set arrow works or that a purchase goes out.

I mean to add AvatarShopPurchaseWindow.onRightButton and AvatarShopPurchaseWindow.onClickPurchase to the tap chain. The window and screen checks have to go, because the window has probably closed once the purchase ends. The old-series list check stays. In their place I check the outcome on the server and on the user. Server State.ShopUser.avatar_partsids should read 101 then 104. GameMgr.instance.userInfo.gold should stay at 5500. The gold check is what pins the right arrow down: if the arrow failed to move off the first set, the buy would cost 500 gold and the total would drop.

Both new taps need handling in the run harness, and that still needs a look. The release-window test elsewhere likewise gains a StoryReleaseWindow.OnCloseButton tap before the release, so that close path should work too.